The exchange-rate lookup in the vendor media import reads a rate column that the UCE_ExchangeRate schema no longer declares. Imports that need a non-USD conversion should pick up the real conversion rate from the table. That way imported costs are converted with the correct rate.

The rate lookup in VendorMediaImportProjectFile returns 1 straight away when p_exchRateGUID is Guid.Empty, which means USD. For any other GUID it builds a UCE_ExchangeRate schema object and resolves the column name through exchRateTable.Fn(Fields.Rate). It then selects the row by GUID and reads the value from that column. The Rate member is being dropped from the UCE_ExchangeRate.Fields enum, probably because no such column exists. Conversion_Rate is the field the lookup should use. UCE_CallTypes is getting the same cleanup, with TYPE dropped in favour of Call_Type in MediaImport.

The smallest fix is to point the existing Fn call at Fields.Conversion_Rate. Hardcoding a column string would bypass the schema mapping the rest of the code relies on, so I'll stay with the mapping. The empty-GUID shortcut stays as it is. I still need to check what the lookup returns when no row matches, and to search for any other use of Fields.Rate, since removing it breaks the compile wherever it remains. A test should select a known non-empty exchange-rate GUID and assert that the returned value equals that row's Conversion_Rate.